The Invoices 2 hospital page has no test for the flow where lines are kept on the card and sent with the invoice (the Do_Not_Save_Every_One_Row special setting). In particular, nothing checks a line that has been saved, so it carries a stored id, and is then edited again, given another item, reopened and added once more. That flow could duplicate the line, lose the new item, or raise an error window, and nothing would catch it. A test should cover it end to end and confirm a single line with the new item and no error.

The test helper Open<T> starts the main menu app with MainMenuApp.Start, clicks Hospital and the given caption, and picks the opened page out of the floating window host. It gives no chance to change settings between starting the app and opening the page. The Do_Not_Save_Every_One_Row behaviour depends on HITCommonDic.SpecialSetting. That dictionary is probably filled when the app starts, so setting it earlier would likely be overwritten. I will give Open an optional Action that runs on the UI thread right after Start and before the menu clicks. Defaulting it to null leaves every existing caller unchanged. A separate opener for this one case would copy the menu and host lookup for no gain.

The scenario itself: click New, type patient number 1 and name Ali, then choose item 1. Choosing means typing the item number, moving focus to the quantity box so the item lookup runs, and waiting with UiThread.RunUntilIdle under a 30 second bound. Then it types quantity 2 and clicks btnAddRow. Saving should return the line id from SaveM's "SRL#1". I will assert that the single line in dg1 has Invd_Id 21, so I know the line counts as stored before the part that matters. The 21 depends on what the fake backend answers, and I still need to check that against the stub.

Next I click Edit and open the line for editing. That means selecting row 0 of the myDataGrid, finding the button in the dg1btnEditDGHeader column for that row, clicking it through User.Click, and waiting for idle. Then I choose item 2, open the line again, and click btnAddRow once more. The double edit is the tricky path: a stored line that already took a new item is reopened before it is re-added. That is where a duplicate line or a stale item name would most likely show up. Both the item choice and the line edit are kept as local lambdas, since each one is used twice.

The test should pin down three things. There is exactly one line, enforced by Single. Its Itm_Name_E is "Second item", which is the fake item 2's English name and still needs checking against the test data. No ErrorWindow is among User.OpenChildWindows(). The test changes no production code. It only exercises the existing page.